The client tracks which phase of a fight it is in with its own status enum: board, bar or battle. The protocol already defines room types for the same phases. Keeping both means mapping between them and risks drift. The client, including bar player setup, should use the protocol's room type for this.

At present, when BarMapView.CreatePlayer builds a bar player, it passes EGameStatus.InBar into FightPlayerView.Init. That value is one of a set of client-side statuses (InMonopoly, InBar, InBattle). FightSvc.GameStatus and the Init callers all use this set. The protocol's Fight_RoomType already names the same phases as MapRoom, BarRoom and PKRoom. I am switching GameStatus and the Init parameter over to that type wholesale. Keeping EGameStatus with a translation layer would only preserve the duplication.

In this file the change is the new Acme.Protoes import and passing Fight_RoomType.BarRoom instead of InBar. The same swap has to land in the battle view (PKRoom), the PvP result page (MapRoom), FightTest, and every GameStatus comparison in the pages and commands. FightSvc and FightPlayerView's signature probably also need updating, and that still needs a look. A check worth pinning down is that entering the bar still goes through EnterBar, and that MapRoom still gates the menu and head cells.